When the package's arrow indicator is pushed to the left or right edge of the screen, it jumps to the wrong height instead of staying level with the package. It should stop 50 units inside the edge and keep its on-screen height. A test should cover this.

The clamping in ArrowIndicator rebuilds TCT.localPosition whenever the arrow passes (Screen.width/2)-50 horizontally or (Screen.height/2)-50 vertically. It clamps the one axis that is out of bounds, but it fills the other axes from TCT.position, which is the world position, not the local one. So the arrow's screen height and depth get replaced by unrelated world coordinates as soon as it hits a side. The fix is to take the other axes from TCT.localPosition in all four branches. That keeps the clamp in the space it was written in and does not need a different clamp scheme.

In EffectsTests I place the player about 30 units to the left of the package and wait. The test checks three things. The arrow's local x should equal Screen.width/2 - 50. Its local y should match the package's WorldToScreenPoint y (taken 1.5 up) minus Screen.height/2, within tolerance. Its local z should be 0. The vertical branches get the same fix, but this test does not exercise them.